The WlanFile tool rewrites the settings file with lines in arbitrary order, since they come out in hash order rather than the order they were read. It should keep lines in their original order, so rewritten files stay predictable and are easy to diff.

Right now Main reads each line into htFilename, a Hashtable. Lines whose thirteenth field is "0" have their twelfth field turned into hex by FormatTextToHex. Then every entry is written back in the Hashtable's enumeration order, which has nothing to do with file order. The code comment even admits this. I'll swap the Hashtable for an OrderedDictionary from System.Collections.Specialized. It keeps the existing foreach over DictionaryEntry and the keyed storage, but enumerates in insertion order, so only the type and construction change. While I'm here, the assignment that calls myArray[11].Replace(myArray[11], sText) gives sText for a non-empty field but throws on an empty one, so I'll assign it directly, and I'll update the comment to match.

The existing test compares as a set and checks the count separately, so it can't catch ordering. I'll add a third line with an empty twelfth field and "0" flag, then assert the exact array from File.ReadAllLines. That pins both the order and the hex rewrite, and checks that the "1"-flagged line stays untouched.